When a tiled SVG background is drawn into a bitmap region that does not start at the origin, the tiles only partly cover the area. Android's SetBounds expects right and bottom edges, but the bounds currently get width and height. Separately, the settings-changed and size-changed flags are cleared even when the draw branch did not run, so a later draw may skip the redraw it still needs.

In TiledBitmapCreate I build a BitmapDrawable from the small tile bitmap, set repeat tile modes, and call SetBounds with iBitmapRect.Left, Top, Width() and Height(). Drawable.SetBounds takes left, top, right, bottom. With a non-zero Left or Top, passing width and height makes the right and bottom edges too small, so the tiled fill stops short. It can even be empty when Left is larger than Width. Passing iBitmapRect.Right and Bottom gives the intended rectangle. When the rect sits at the origin, both forms agree, which is probably why this went unnoticed.

In OnDraw, mblnSettingsChanged and mblnSizeChanged are reset after the enclosing if, whether or not that branch drew anything. I move both resets inside the branch, after iCanvas.Restore(). That way the flags are cleared only once a draw has actually happened, and a skipped pass keeps them set for the next one. If an exception is thrown before the resets, the flags also stay set, which fits the catch block's aim of retrying on a later draw. A test should check full tile coverage for a rect with a non-zero offset, and that the flags survive a draw that skips the branch.